The receiver form's teardown and layout code is harder to follow than it should be. Disposal reaches into the radio's internal USB HID handle to close it. The form also re-declares IDisposable.Dispose only to forward to the base class. The pressure-panel visibility test is written out twice. I want this tidied without changing how the form behaves.

Today Dispose(bool) turns the radio LED off, then checks Radio.usbhid for null and calls close on it itself. That puts knowledge of the radio's connection handle into the form. I'll call Radio.Close() instead and let the radio own its shutdown. I still need to confirm that Close does the same null-guarded close of the HID handle, so disposing a form whose radio never opened doesn't throw. The explicit IDisposable.Dispose only calls base.Dispose(). That probably ends up in the same Dispose(true) path, so I'll drop it rather than keep a second disposal entry point. It's worth checking that nothing casts to IDisposable expecting different behaviour.

In the status update, the expression ReadPressure && ProgramMode != LITE is computed twice. Height is adjusted based on !pP.Visible. Inside the branch, pP.Visible differs from the wanted state, so testing the wanted value directly is equivalent and reads more clearly. I'll hoist that value into a local. A test should toggle ReadPressure and LITE mode repeatedly and check that Height changes by pP.Height exactly once per real visibility change.